SaveCapturedImage carries leftover clutter. An empty string gets prefixed to the default file name, and a temporary integer holds the filter index only to be switched on right away. The method should read plainly without changing how the save dialog behaves.

Right now SaveCapturedImage declares `str` as an empty string and never assigns it again. The only use is prefixing it to the result of BuildTimestampFileName when setting the dialog's FileName, so that prefix does nothing. It also declares `num` up front, assigns saveFileDialog.FilterIndex to it after the dialog returns OK, and then switches on it. Neither local carries any meaning. They just make a reader wonder whether a prefix or a changed index was ever meant to be there.

I'll assign FileName straight from BuildTimestampFileName and switch directly on saveFileDialog.FilterIndex. I'm deliberately not reworking the case branches or the filter string, because this is only a cleanup. The filter, the default index of 2, the early return on cancel, and the case labels all stay as they are. Nothing outside the method refers to these locals, so no other edits are needed. A quick check is enough: the default file name is still the bare timestamp, and each filter choice still reaches its matching case.